Several parameters in GameBase have names that say nothing. RandBet takes "randomChip" but sends it as the seat count. UpdateClaimTodayTicketResponse takes "b", and UpdateGameTimer takes "v" and "h". Readers have to reverse-engineer what each one means, and RandBet's name actively misleads. Rename them so that each name states its meaning, without changing behaviour. The shared interface should stay in step.

Today, RandBet(section, randomChip, button) writes randomChip into the "count" field of the random-bet request. The chip value comes from curChip under "chips", so the parameter's name contradicts its use. UpdateClaimTodayTicketResponse receives the new balance as "b" and passes it to UpdatePoints with inplay. UpdateGameTimer(v, h) subtracts v from timer, clamped at zero with Mathf.Max, when h is true, and otherwise sets timer to v. Its summary has to explain the letters. The ping handler elsewhere converts lag to whole seconds with Mathf.CeilToInt, so "seconds" and "latePing" describe these arguments accurately. I can then write the summary in plain terms.

This is a pure rename, so the bodies keep the same logic. The interface under GameUtil declares UpdateClaimTodayTicketResponse and UpdateGameTimer, and I rename those parameters there too so the implementation matches. Callers pass arguments by position, which probably means nothing else breaks. Still, I should search for any named-argument calls (for example "h:" or "randomChip:"), and for other implementers of the interface, since those would stop compiling or drift. A test should pin down that a late ping of 3 against a timer of 2 gives 0, that a non-late call sets the timer outright, and that RandBet still sends count and chips in the right fields.